The comments in the ally level-up code in MenuKepperManager quote experience costs that no longer match the table Start fills. They still give the old per-band prices and the old level 1 to 50 totals for every tier, plus worked examples built on those prices. Anyone tuning balance or checking a report of how much experience an ally needs gets wrong numbers from them. The comments should show the current costs, totals and examples for all five tiers. Level-up behaviour should stay exactly as it is.

The level-up routine switches on selectedAlly.Tier and, for each tier, runs five band blocks: levels 1 to 9, then 10 to 19, 20 to 29, 30 to 39 and 40 to 49. Each block charges one fixed entry of experienceRequiredforLvlUp per level. Tier 1 uses indices 0 to 4, tier 2 uses 4 to 8, and so on up to tier 5 at 16 to 20, so each tier's first band reuses the entry its predecessor charges for levels 40 to 49. The blocks are separate ifs, not else-ifs. The lvlBlock flag stops a band's loop once the level reaches that band's ceiling, and leftover experience then cascades into the next band in the same call. A member at level 0 or below matches no band and gains nothing.

The logic is fine. The comments around it are what is wrong: they hard-code prices like 237, 257, 317 and 397 and totals like 13613 and 42413. As I read Start, the table now runs from 1000 in steps of 250, with entry 4 at 2000, entry 8 at 3000, entry 12 at 4000, entry 16 at 5000 and entry 20 at 6000. I will check that against Start before rewriting anything, because every number I write depends on it. If the comments quote costs they can't enforce, they are worse than no numbers at all.

I could strip the figures out and just describe which index each band uses. But the totals and worked examples are what a designer actually reads when balancing, so I would rather keep them and make them right. I will also say in the tier 1 header that the indices refer to the table Start fills, so the next reader knows where to check when the numbers move again. No code changes. Every reference stays an index into experienceRequiredforLvlUp, so behaviour cannot drift from this edit.

The arithmetic has to follow the band widths in the code. The first band covers nine levels (1 to 9), and each later band covers ten, ending when level 49 rises to 50. That gives 9×1000 + 10×(1250+1500+1750+2000) = 74000 for tier 1. Tier 2 comes to 18000 + 105000 = 123000, tier 3 to 27000 + 145000 = 172000, tier 4 to 36000 + 185000 = 221000, and tier 5 to 45000 + 225000 = 270000. The cascade example needs fresh inputs so it still crosses a band edge with a small remainder. Level 8 with 4600 does that: two levels at 1000 reach 10 with 2600 left, then two at 1250 reach 12 with 100 kept. The single-band example becomes level 15 with 1500, which gains one level and keeps 250. The loop-guard note about charging past level 10 becomes 1000, and the "same as previous tier's 40–49" notes become 2000, 3000, 4000 and 5000.

Nothing else should need touching. I still want to search the project for other places that quote the old prices, such as tooltips or design notes, since they would go stale the same way.

A test is the only thing that keeps these numbers honest. It should fill the table the way Start does and feed a tier 1 ally at level 8 with 4600 experience through one call, expecting level 12 and 100 stored. It should also feed a level 1 ally with exactly the tier total, expecting level 50 and nothing left over. One check should confirm that a level 0 ally stays put whatever its experience.